The log window has several small problems. After the entry panel is rebuilt, for example when the window comes back from the tray, the help text no longer appears when hovering over its picture. Keys pressed while a field has focus never reach the form. The modal dialog is not kept on top while open, and the report dialog is never freed after closing.

In repopulateForm, pnl1.Controls.Clear() removes everything in the panel and only the kept entries are added back. That includes lblHelp, so once the panel is rebuilt the help label is gone from the window, and hovering over pictureBox1 can't bring it up. I'll add lblHelp back right after the clear instead of skipping it in the clear, because Clear is the simplest way to drop the stale rows. I'll also fix the comment. The test should show the form again after the tray round-trip, raise OnMouseEnter on pictureBox1, and check that lblHelp is visible.

In the method that opens win, TopMost = true comes after ShowDialog. ShowDialog blocks, so TopMost only takes effect once the dialog has already closed. Setting it before the call fixes that. The report dialog is created, shown with ShowDialog and then dropped without Dispose. Forms shown that way are not freed on close, so I'll dispose it before hiding the log window. Setting KeyPreview on the form lets the form's key handlers see keys before the focused child control gets them. The handlers themselves probably need a look to confirm they expect that.